The data-access service does not resolve the plot kind enumeration it uses cleanly. Bare references such as Plot.PVPlotKinds (Estate, Parcel, Nothing) are tied to whatever Plot resolves to inside the data-access code, and the project now expects these plot and supply enums to come from the shared Common model. Every reference here should point unambiguously at the Common parcel plot kinds, so the code builds and reads correctly. The generated SQL, the parameter values and the Estate and filter behaviour must stay exactly as they are, because reports and plot queries depend on them.

In this service, Plot.PVPlotKinds shows up in four places. When pvPlotKindId equals the Estate value cast to int, the query gains an extra OR clause that matches sub-plots of the same domain through MainPlotId, and @PlotId is added. The @PVPlotKindId parameter is built from the Parcel member's string value, parsed with the invariant culture. The plot filter adds a bitwise test on PVPlotKindId only when filter.PVPlotKindIds differs from Nothing. Each of these reaches the enum through the short name Plot, which depends on how Plot resolves from this namespace.

The neighbouring data-access files are moving the same way. Supply.SupplyKinds becomes Common.SupplyKinds, Supply.SupplyCategories becomes Common.Supply.SupplyCategories, and Plot.SPEKinds becomes Common.Parcels.Plot.SPEKinds. So the enums belong under the Common model, and a short Plot probably no longer resolves to the type that holds them, or is ambiguous with another Plot. I could add a using alias at the top of the file. Writing Common.Parcels.Plot.PVPlotKinds in full at each use matches what the other files do and leaves no doubt about which type is meant, so I'll qualify each reference the same way.

This only changes the name, so the values have to stay the same. The Estate check still compares the int cast of the enum. Parcel still goes through EnumHelperPV.StringValueOf and Convert.ToInt32 with CultureInfo.InvariantCulture. The Nothing comparison on filter.PVPlotKindIds still decides whether the bitwise clause is added. I still need to confirm that the Common.Parcels.Plot.PVPlotKinds members have the same numeric and string values as the ones currently in use. If Parcel's string value differed, @PVPlotKindId would quietly change and the Estate sub-plot branch would match different rows.

Other references to the short Plot enum names elsewhere in this partial class, or in files not covered here, need a search so none are left half-migrated. A test should check that, for an Estate kind, the SQL contains the MainPlotId OR clause and @PlotId is supplied, while other kinds close the parenthesis without it. It should check that @PVPlotKindId equals the Parcel id, and that a filter with Nothing adds no PVPlotKindIds condition.